The updater has gaps that nobody checks today. If its log file cannot be opened, every failed write tries to log its own failure, so the process can recurse until the stack overflows. A package that downloads but is not a valid zip must not be reported as a finished update. After a failed login, the finish path must still exit, and with a non-zero code. Two checks also fail at random: one reads the arguments file before anything is written to it, and one clicks leftover dialogs. The tests should pin all of this down and run reliably.

Today WriteLog opens SelectiveUpdate.log next to the executable and appends a timestamped line. If that throws, the catch block calls WriteLog twice more to record the exception. Those calls hit the same unopenable file, throw again, and recurse with no bottom. The product fix belongs in WriteLog: lock it, and let the catch log only when no log attempt is already in progress. In the updater tests I want a case that proves the form survives an unusable log. The simplest reliable way to make StreamWriter fail is to delete the log and create a directory with the same name in Bin. Then I construct a form with NewForm, which probably writes to the log while it starts up. The test passes if construction returns rather than crashing the test host. The directory has to be removed in a finally block, or every later test would lose its log.

MissingZipIsLogged covers only a package that is absent on the server. I want the same test to cover a package that exists but is garbage, so I turn it into a theory over a flag. When the flag is set, I write "not a zip" where the package should be. The expectations then split. A missing package logs "Error downloading" and never "Downloaded". A broken package logs "Downloaded" and never the error. In both cases the target file must not appear, and label2 must still show the S("s03") string rather than claim success. The broken download lands in the Zipped folder under Bin, so I delete it after the run. Otherwise a stale package could carry over into later tests.

The finish test assumes a good update. I want a failed one too, and a wrong password is the easiest failure to arrange. StartUpdater in the harness only passes the fixed Pass, so it needs an optional password argument that falls back to Pass. For a bad login I wait for the S("s30") text in the log. The updater never reaches the culture step, so I skip the clicks that drive it. Instead I keep clicking the "Update" dialog until the process exits. The assertions are that the exit code is zero only for the good run, that "Culture set to" appears only for the good run, and that "Exit Clicked" is logged either way.

The clicks hit dialogs by title and position. A dialog closed by an earlier test may still be on screen until messages are pumped, and a click can land on it instead of the updater's. A call to Application.DoEvents at the start of the test gives those windows a chance to go away first.

The arguments check waits only until the file exists and then reads it. The writer may create the file before it writes the content, so the read can come back empty. I change the wait to loop until the file exists and has non-empty text. The loop keeps its 100 tries of 100 ms each.

The wider change has other parts. NLST has to accept a 226 reply that arrives in the same read as the 150, and then skip the extra readReply, or listing can stall. The FTP client test should download a file bigger than the fresh form's progress bar holds and check all 600 bytes arrive.